The renderer and symbology code in LandMgr has redundant casts and conversions, for example casting a new ChartRenderer to IChartRenderer when the assignment is already typed. This is noise that hides the real conversions. The code should read cleanly and behave exactly as it does today.

In this file, two methods build a chart renderer. Each does `new ChartRenderer() as IChartRenderer` and assigns the result to a variable already declared as IChartRenderer. The `as` adds nothing, because the object is assigned straight to that interface type. It also suggests a conversion that might fail and leave a null, which can't happen here. I'll drop the cast in both places. The next line, `pChartRenderer as IRendererFields`, is a real query of a second interface, so it stays.

The same clean-up runs across sibling files: Image casts on Bitmap, IColor casts on an HSV color, and casts from byte to int on color channels. It also covers a long round-trip through ToString and Convert.ToInt64 on GetUpperBound, plus a decimal cast on Transparency. Those I'll handle where they live. Here the only thing to confirm is that the build is clean and the chart renderer is unchanged. A test that renders a chart layer before and after, and compares the fields and symbols, should be enough to pin that down.